The calc classes (Tr, SG, u, RD) and the Error50/Error51 check reach each condition's stored results through a Condition member on Results. That does not match the per-condition accessor clsResults exposes. Every such lookup should use one consistently named accessor, so results are cached and flagged per condition.

Today clsResults exposes the Min/Norm/Max lookup as its default property, Flowing. But LE_Calc_Tr and its siblings read and write through Results.Condition(m_Condition). The constructor checks whether Tr is still Nothing, runs Calculate_Tr, and stores m_Tr. The property getter returns the cached value. Condition is also the name of the enum. So these calls either do not bind to the default property or read as an enum reference, which is probably why they break. I will rename the default property to Item, the usual name for an indexer. Then I call Results.Item explicitly rather than the bare Results(m_Condition). The explicit form keeps every per-condition access easy to search for and keeps it distinct from the enum.

The same rename has to reach the SG, u and RD calc classes and the Error50/Error51 branches. Any remaining caller of Flowing or Condition still needs a look. Behaviour stays the same. The returned object is a reference, so setting .Tr on it writes to the stored object. The existing quirk also stays: a value of 0 compares equal to Nothing and is recalculated. A test should check that the project builds, and that a value stored for one condition is read back from that condition and not from another.